Company lookups break when a company name or search text contains characters such as &, #, + or spaces. The text goes into the request URL unescaped, so the server receives a truncated or altered value. Users then get wrong or missing suggestions and rate information for such companies. Both the name search and the rate-info lookup should send the exact text the user entered.

Right now GetCompanyNames(string queryCompanyName) and GetCompanyRateInfo(string companyName) build their query strings by interpolating the raw value straight after "=". The doc comment on the search overload already admits the problem. An & starts a new parameter, a # cuts off the rest as a fragment, a + is probably read as a space, and spaces change the request. A name like "Johnson & Johnson" therefore never reaches the server intact. The parameterless GetCompanyNames has no user input and needs nothing.

I'll wrap both values in Uri.EscapeDataString. It percent-encodes every reserved character, including +, and it needs nothing more than what _httpHelper.Get already takes. The search provider that replaces spaces with + gets the same treatment, since that replacement leaves &, # and + itself unescaped. Once the code behaves correctly, the warning comment should go. EscapeDataString throws on null, so callers presumably never pass null here, but that needs a look. A test should send names containing &, #, + and spaces through both calls and assert that the server sees the original string.